The generated serializer (PrpgSerializer) does not build against the protobuf-net library and the Protocol enum types the project actually uses. It names a wire type member that the linked library does not have. Many of its enum cases (GenderType, LanguageType, ItemBoxType, InventoryType, plus ForgingType, PayType and ResultDungeon elsewhere) use member names that do not exist in the Protocol definitions. The serializer needs to compile and map each Protocol enum member to the correct wire number, without changing field numbers or byte layout, so existing peers stay compatible.

Every varint field header in this serializer passes WireType.Varint to ProtoWriter.WriteFieldHeader, and the packed-list readers pass it to HasSubValue. The protobuf-net build the project links against spells that member WireType.Variant, so none of these calls resolve. The enum switches have the same kind of problem. They name GenderType.None/Male/Female, LanguageType.None/Japanese, ItemBoxType.ItemBoxType_None and friends, and InventoryType.InventoryType_*. The Protocol types actually declare eNone/eMale/eFemale, Japanese/English, ITEMBOX_SKILL_CARD/ITEMBOX_EQUIP/ITEMBOX_CONSUMPTION_ITEM/ITEMBOX_ITEM, and INVENTORY_NONE through INVENTORY_CONSUMPTION_ITEM. The sibling serializer files have the same mismatch for ForgingType, PayType and ResultDungeon.

The fix is mechanical, but it has to be exact. I rename every Varint to Variant. That is only a spelling change, so the header bytes do not change: field 10 still goes out as 0x50, and ItemCategory.Card as 0x08 0x08. For each enum switch I replace the member names and keep the integer each position writes and reads. GenderType stays 0, 1, 2. ItemBoxType stays 0 to 3 and InventoryType stays 0 to 5, in declaration order. LanguageType maps Japanese to 0 and English to 1, in both Write and Read.

I considered collapsing the switches into a cast to int. The code's structure argues against that. The mapping is by name so that reordering the CLR enum does not change what goes on the wire, and the default branch throws for any unnamed value instead of writing garbage. A cast would drop both properties and tie the wire to the Protocol enum's numeric values, which I do not want to depend on. So I keep the explicit switch and only correct the names.

The ItemBoxType and InventoryType writers need care. They skip field 2 or 3 entirely when the value is the wire-0 member, and a reader then keeps whatever the target already holds. That guard has to compare against the member that maps to 0, which is now ITEMBOX_SKILL_CARD and INVENTORY_NONE. For ItemBoxType this means a skill-card box is never written explicitly. That follows from the existing rule about 0, not from anything new. LanguageType likewise still accepts only two values, and any other value still throws on write or read. Several comments still use the old names, for example "None (0) and Japanese (1)", "ItemBoxType_None" and "CRUNCHYROLL is 0". They probably deserve a later pass so they match the code.

Beyond this file, the other serializer partials need the same Variant rename and enum renames, in both Write and Read. Those include the help-id list writer and its packed readers, the forge request, and the dungeon result reader. There are more files I have not opened, so I will search for any remaining WireType.Varint and any enum member names that no longer exist, and let the compiler confirm.

Tests should pin the bytes, not just compile success:
- ItemCategory.Card encodes to 0x08 0x08, and is_equip=true contributes 0x50 0x01.
- GenderType.eFemale round-trips as 2.
- LanguageType.Japanese writes 0 and English writes 1, while reading 2 throws.
- An ItemBox with type ITEMBOX_SKILL_CARD omits field 2, and one with ITEMBOX_ITEM writes 3.
- Each InventoryType member writes the intended number, 0 through 5.
- Packed help_ids still decode through the HasSubValue loop.